The clothes window mishandles item ids in two ways. Taking on or off an item whose id contains "bt" inside it, such as Tubtop_Black, sends a mangled id. Building a card for an id with exactly two underscore-separated parts throws instead of rendering. Both should work: the full id is sent, and the card shows without a logo.

The take handler in winItems reads the hovered button's name, which Open builds as "bt" plus the item id, and strips "bt" with Regex.Replace. The pattern isn't anchored, so every occurrence goes: "btTubtop_Black" becomes "Tuop_Black", which the server won't recognise. Anchoring the pattern to "^bt" removes only the prefix. I prefer that over Substring(2) because it leaves a name without the prefix untouched. winSteroids has the same fault in BT_STEROID_INFO and gets the same fix.

In the card code the id is split on '_' into CatLogoColor, and the guard checks Length > 1, but the body reads CatLogoColor[2]. So a two-part id passes the guard and then indexes out of range. The guard should be Length > 2, so ids with fewer than three parts keep their whole name as avSprite and get no logo. The test should add a "Tubtop_Black" row, check that it renders with TakeOn, and check that BT_TAKE sends "Tubtop_Black" unchanged.